In the rank-changed dialog of the global stage ranking, re-running the setup builds another "my ranking" scale panel every time instead of reusing the existing one. Also, when my position is negative (not found in the list), the scroll position logic misbehaves. It should reset to the top instead.

The setup method assigns panelMyRankingScale from PlayObjectPanel.CreatePanel( panel ) unconditionally. If this path runs more than once on the same component, a fresh panel is made each time and the old one is probably left orphaned. I guard the creation so it happens only when panelMyRankingScale is still null. That reuses the existing panel and keeps the code that follows, such as detailUserMyRanking.Set( myRankingInfo ), unchanged. I'm not adding explicit destroy-and-recreate logic, because reuse is simpler and matches how the panel is used afterward.

The scroll positioning checks myPos == 0 to snap to the top. A lookup that fails probably yields a negative index. With -1 and a list longer than three, the code falls through to the later branches, which scroll to a nonsensical spot. Changing the check to myPos <= 0 sends every not-found or first-place case to position zero. A test should open the dialog twice and confirm only one panel exists. It should also cover myPos of -1 with a long list and confirm the scroll ends at the top.